When an asynchronous Bluetooth device discovery fails, the exception thrown on completion goes unhandled inside the callback and can take down the app. A failed discovery should be reported through the usual status reporting and end quietly, without crashing.

The completion callback casts ar.AsyncState to AsyncDiscovery, checks that it and its Client are non-null, then calls disc.Client.EndDiscoverDevices(ar). It reports the device count and feeds each device to disc.UpdateDevice. If discovery fails, for example because the radio is off or goes away mid-scan, EndDiscoverDevices rethrows the error. That happens on a callback thread where nothing catches it, so it probably ends up as an unhandled exception for the whole process.

I'll wrap only the EndDiscoverDevices call in a try/catch on Exception. On failure it reports "AsyncDiscovery failed: " plus the message through Helpers.Report and returns, so nothing after it touches a null devices array. Wrapping the whole loop would also swallow faults in UpdateDevice, and I want those to stay visible. Catching broadly fits, because whatever gets rethrown here can't go anywhere useful. A test should make EndDiscoverDevices throw and check that one failure report goes out, the callback returns normally, and UpdateDevice is never called.